LevelBonus builds the gift card bonus spawn point in two places, and both wrap each coordinate of the configured spawn position in an explicit float cast. The casts appear to be redundant and add noise to code that should read as a plain copy of the configured position. Remove that clutter so the code is easier to read, without changing where bonus coins or the gift card spawn.

Two spots read ConfigData.ms_instance.m_gift_card_bonus.spawn_position and turn it into a Vector3. One is bonus_coin_position(), which returns the spawn point for bonus coins. The other is gift_card_position in the method that also builds the giant coin name. Both cast x, y and z to float one by one. The casts only make sense if those components are not already float. My plan is to drop the casts and pass the components straight to the Vector3 constructor. Before I do, I still need to check the declared type of spawn_position. If it is float, the casts do nothing and removing them changes nothing. If it is double, removing them breaks the build, because C# does not implicitly narrow double to float.

I am keeping both call sites as they are rather than merging them into one helper. bonus_coin_position() already exists, and reusing it for gift_card_position would be a separate refactor. This change is just about removing the casts. Behaviour should not change, since the values passed in are the same. A test could pin this down by setting a known spawn_position in config and asserting that bonus_coin_position() and gift_card_position both equal that exact vector.